The migration startup service no longer lines up with the shared libraries it depends on. It still calls older names for profiling, settings reading, settings updating and transactions, and marks completion through an old helper. Its timeline ordering sorts on the same key twice instead of on the timeline id. Two checks are also missing. Old server addresses should be recorded before timelines move, so server timelines can be pointed at their server. Any old timeline left without a view in the new store should be logged as a warning. Otherwise such gaps go unnoticed after migration.

Today `InitializeAsync` wraps its work in `PerformanceLog.Measure` and reads settings with `sourceDatabaseReader.ReadSettings`. It opens the settings updater through `appSettings.BeginUpdateAsync` and the transaction through `sqlDb.BeginTransactionAsync`. It then passes `sourceSettings.Values` to `coreTargetDb.SaveSettingsAsync`. After `MigrateAsync` succeeds, `SetMigrationFinished(true)` runs. The file also keeps a long list of usings: `System.Runtime.CompilerServices`, the import service, connection and folder namespaces. Most of them seem to be left over from the hand-built state machines that the partial class in the other file is dropping in favour of plain async methods.

The main need is to move these calls onto the current APIs. The profiling scope becomes `Profiler.Task`. The reader call becomes `GetDatabaseSettings`, the updater `GetUpdaterAsync` and the transaction `StartTransactionAsync`. I'll pass the whole `SourceDatabaseSettings` object to `SaveSettingsAsync` rather than only its `Values`, so that method signature needs to match on the core database side. Completion is recorded by setting `MigrationResult.Completed = true`. I keep it in the same place, after `MigrateAsync` returns, so a run that throws or is cancelled is still never marked finished, as the existing comment says. The transaction still commits only after the save, so settings stay all-or-nothing. I'll add the `Logging` and `Profiling` usings and drop the ones that are no longer used. I could keep the old wrappers as aliases, but that would leave two names for one thing. Renaming the call sites keeps this file honest about what it uses.

`OrderTimelines` currently sorts by `x.Id, x.Id`. The second key does nothing, and `Id` is not what the rest of the code calls the timeline's identity. Sorting by `TimelineId` alone gives the intended stable order. I should check that `SourceTimeline` exposes `TimelineId`, which `ValidateViews` relies on too.

I'm adding two steps. The first runs before timelines move. It reads every server from `sourceDatabaseReader.GetServers` and stores `server.Url` under `server.ServerId` in `migrationInfo.TimelineKeyMapping`, so server timelines can be pointed at their server. The indexer assignment means a repeated server id simply keeps the last URL rather than throwing. The second runs after the move. For each source timeline whose `TimelineId` is missing from `SourceTimelineIdToTargetTimelineMap`, it writes a warning with the display name and id. It does not fail the run, because a server timeline whose server couldn't be mapped is expected to end up without a view. Both steps are synchronous underneath, so they return `Task.CompletedTask` to fit the async step sequence. Where they are called from `MigrateAsync` still needs a look in the other part of the class. The server step must come before timeline migration and the view check after it.

Other pieces have to agree. The reader needs `GetServers` and `GetTimelines` that take a cancellation token. `MigrationInfo` needs both mapping dictionaries. `MigrationResult` has to exist where `SetMigrationFinished` used to be. The other partial file is already moving to `SqlConnectionInfo` and dropping the hand-written `StartAsync` and `InitializeAsync` machines, so this file's `async` methods become the only implementations.

Tests should cover several points. A failing or cancelled migration leaves `MigrationResult.Completed` false. The settings save commits inside a single transaction. `OrderTimelines` returns timelines by ascending `TimelineId`. Servers are mapped from id to URL before migration. A source timeline absent from the target map yields exactly one warning, and mapped timelines produce none.